Cycling the control scheme to "Control: 1 Joysticks" makes the single joystick UI visible again. That scheme should keep its joystick UI hidden while still enabling single-joystick control. The "2 Joysticks" scheme should still show its own UI. This keeps the on-screen controls consistent with what each scheme is meant to display.

Right now `setControl` handles case 3 by setting the label to "Control: 1 Joysticks", enabling `SingleJoyStickController` on the tank, and calling `NGUITools.SetActive(SingleJoystick, true)`. Case 1 does the same for `DoubleJoystick`, and its comment says each joystick scheme shows its own UI. The fix is a one-argument change: pass false for `SingleJoystick` in case 3, so the controller is still enabled but the UI stays hidden. I'll also reword the case 1 comment so it no longer claims every joystick scheme shows its UI. I'm leaving the double joystick case alone.

The test has to follow. It can no longer drive `CNJoystick` after cycling to case 3, since that UI is now hidden there. So the joystick drive-and-turn check moves to the very start, before any scheme switch, and the input is reset afterwards. The case 3 check then only asserts that `SingleJoyStickController` is enabled and `touchController` is disabled. Because the ship has already turned by then, the left-arrow check must measure the turn relative to the heading captured just before it, using `Mathf.DeltaAngle` in the range -60 to -10, not an absolute yaw.